The nested row template class in the hand-history popup page is named `qu`, which says nothing about what it builds: one player's line of a stage. Give it a descriptive name so readers can follow the template code without decoding cryptic identifiers.

Right now the popup builds each stage's repeater and gives it a row template from a private sealed class called `qu`. The class carries `root` and `parentValues` and builds one player's line: position, name, action, amount and stack, with a winner shown in the winner colour. Its doc comment already says this, but the name doesn't, so anyone reading `new qu { root = root }` has to go find the class to know what it is. The same problem exists elsewhere: `ua` in the cashier page and `vf` in the career page are getting names that describe what they build.

I only want a rename, with no change in behaviour. That means renaming the class declaration and its one instantiation here. I'll grep for any other reference to `qu` in the project. The class is private and sealed, so other references are unlikely. The fields and `LoadDataTemplate` stay as they are. No new test is needed beyond confirming that the project builds and the popup still renders its player lines.